In the fund transfer flow, the non-pre-apply branch that submits a FundApply sends the date/time shown in the pre-apply window rather than the one in the transfer window. The request carries the wrong date. It should use the transfer window's date so the submitted request matches what the user sees and entered.

In this else branch the code calls FundApply with the password, amount and accounts from m_FundTransferWindow. The date argument is the odd one out: it reads m_FundPreApplyWindow.textblockDateTime.Text. That looks like a copy-paste slip from the pre-apply branch. On this path the pre-apply window is probably not what the user just looked at, so its text block may be stale, empty, or belong to an earlier request. The submitted date then won't match the transfer being confirmed.

The fix is to read textblockDateTime.Text from m_FundTransferWindow, which already supplies strPassword and dMoney here. I still need to confirm that window actually exposes a textblockDateTime that gets filled at this point. Otherwise the call just swaps one wrong value for an empty one. The sibling branch that really is a pre-apply should keep using m_FundPreApplyWindow. A test should drive this branch with different dates in the two windows and assert that FundApply receives the transfer window's value.